The user-script extract action translates its surface-point flag into extraction modes whose names no longer match how the rest of the app talks about extraction. Surface-point and feature extraction each go by several names across the code, so a script request may not behave like the same request from the UI. Script-driven extraction should request, and read back, the same modes the UI uses, with the same round-trip behaviour.

Right now the action maps IsSurfacePoint to CadExtractionMode.Surface when reading a command, and to Surface or Center when building one. Elsewhere the same ideas go by other names. The extract command's single-point check tests for Point. The CAD helper switches on Face, Feature, Mesh and Edge. The prompt view model uses Features, Multipoint and Multipoint_by_Plane. Because of that spread, a script-built command can probably miss branches the UI path hits, such as single-point mode or point-toy creation. I'm folding the enum into one set named by what gets extracted. Surface points become CadSurfacePoints and a face's feature becomes CadSurface. CadEdgePoints, CadGeneralSurface and NominalGeometryFromPoints cover the remaining cases, and Vertex keeps its name. Every caller has to move together: the command, the CAD helper's switch and default argument, the prompts, the view models and this script wrapper.

In this file I keep the boolean and its semantics. Only CadSurfacePoints reads back as true. Any other mode writes back as CadSurface, which is what the UI uses for hardpoint and feature picks. That round trip is still lossy: an edge-point or general-surface command read into a script comes back as CadSurface. I'll keep the comments honest about that rather than widen the script API. The marker flag stays as it is. Tests should cover both directions. IsSurfacePoint true should yield CadSurfacePoints, and false should yield CadSurface. A command with any non-surface-point mode should read back false. I also want to check that a surface-point command with single-point mode requested ends up in SinglePoint mode.